A DateTime parameter sent through the cloud connector should come back as the same DateTime no matter which culture the process runs under. We need a regression test for a culture whose date and time separators are both ".". Servers with non-invariant regional settings are where a format or parse mismatch would silently corrupt or reject query parameters.

The existing test maps a CloudConnectorDbParameter holding a DateTime into a DbParameterMessage. It asserts that the message carries the string "2024-05-06 07:08:09", and that mapping back into a fresh CloudConnectorDbParameter restores the DateTime. That test runs under whatever culture the runner has, so it proves nothing about hosts whose current culture formats dates differently. If the formatting or parsing in the AutoMapper profile relies on the current culture anywhere, a culture with "." as both DateSeparator and TimeSeparator would probably break the round trip or change the value. Whether the profile already pins the invariant culture still needs a look.

I'll clone InvariantCulture rather than pick a named culture like de-DE. That keeps every other setting predictable and changes only the separators, so any failure points to them. I set CultureInfo.CurrentCulture just before a try/finally and restore it in the finally so other tests on the thread aren't affected. The test maps there and back and asserts the received value equals new DateTime(2024, 5, 6, 7, 8, 9). I don't assert on the wire string here, because the other test already fixes that format. It also needs a using for System.Globalization.